Two local names in the USB communication form are misleading. An integer array of save sizes carries a "str" prefix as if it held strings, and the count of lines read from the debug file is called "axis". This confuses anyone reading the code. They should be renamed to describe what they hold, with behaviour unchanged.

The array of save sizes per measurement-time setting (2500, 25000, 250000) is declared as int[] but named strMeasTimeSaveSize. It sits beside strMeasTimeCommand and strDeadTimeCommand, which really are string arrays, so the prefix suggests the wrong type. Its one visible use adds 1000 to the entry selected by tdtag and stores the result in InputAeSaveDataSize. In the debug-file loader, the result of ReadAllLines gives lines.Length, which goes into a variable named axis. That value then sizes strDebugValue (length plus one) and bounds the loop over ix. Nothing about it relates to an axis.

I'll rename the array to intMeasTimeSaveSize, keeping the file's Hungarian-style prefix convention instead of dropping prefixes altogether, and rename axis to line_count. This is a pure rename. The array contents, the +1000 offset, the +1 allocation and the loop bound ix <= line_count - 1 all stay as they are. Both are private to this class, so I only need to update their references here, though a quick search for any other use of the old names is still worthwhile. The build compiling is the main check, and a run with and without the debug file should behave exactly as before.